The test classes for the actuator windows, the probe and sensor windows, and the other settings windows each carry their own private copy of a "download settings" helper, and the copies have drifted apart. Some also clear the plug-in's static event subscribers by reflection, and their comments call that redundant now that the shared test host handles it. I want one shared way for a test to run Tools > Download Settings after its Yes. It should leave the windows closable at the end of the test and never stop on a message box that nobody answers. The suites should then use it.

Right now each test class defines a static Download(Host) that runs on the UI thread. It clears _stopDownload on E4000ConfigPlugInForm by reflection, calls StartDownload and SendSettings, and then sets host.Form.Enabled back to true. Without that last step the disabled MDI parent keeps its child windows from reaching FormClosing when the test ends. The copies don't agree. One of them also re-enables the frmNVTStats window it finds on DownloadForm.InstanceActive and closes the download form itself. The other two leave the download form open, with its timer still running. As far as I can tell, that timer's last tick is what re-enables the main window and shows a message box. That box could block a test or fire in the middle of a later one.

ActuatorTests and ProbeAndSensorTests also implement IDisposable only to null every non-literal, non-readonly static delegate field in the plug-in assembly, before and after each test. Their own comments say main's Host already does this. So the constructor and Dispose pairs, and the DropEventSubscribers/DropSubscriptions helpers, can go, and both classes stop being IDisposable.

I'll put Download() on Host as an instance method, because every call site already has a host in hand. It does the same _stopDownload reset and StartDownload. Then, before SendSettings, it finds the DownloadForm through Host.Window and stops its tmrDownload timer, so no tick and no message box can come later. The other option is to keep faking the end of the timer's work: re-enable the forms and close the download window, as one copy does now. That depends on knowing exactly what the final tick does, and each copy already gets it slightly differently. Holding the timer is simpler. I have not yet checked that Window(typeof(DownloadForm)) with no title argument finds the window. That needs a look.

Stopping the timer means nothing turns the main window back on, so that job moves into Host.Dispose. Before it walks Application.OpenForms to close them, it sets Form.Enabled = true when Form isn't null. This is the one place that has to know a disabled parent blocks its children from closing, and it also covers tests that never download. The download form stays open until Dispose closes it with the rest. I should check that nothing in its FormClosing path calls back into the stopped timer's work.

Then every Download(host) call in the three suites becomes host.Download(), and the old static helpers are deleted. Some reflection usings may now be unused. The existing assertions on host.DbText after a download are the real check: the settings still land in the db text, for example cp UCPTactFunction = AF_LIGHT in slot 3 and SCPTmaxSendTime for the radon and PM modules. Running the whole suite in one process also checks that Dispose closes every window and that no message box hangs a later test.